When the interim-result batch size is set to zero or a negative number, draining the queued contacts currently hands back nothing, so interim results never reach the client. A count of zero or less should instead take every queued contact, so unbatched delivery works.

The drain method copies _contactsToSend into receivedContacts. It then loops CountToWaitBeforeInterimResultIsSend times, taking one contact from the front per step and stopping early if the live list empties. With a count of zero or below, the loop body never runs, so nothing is taken and the contacts stay queued. I want a non-positive count to mean "take everything." The simplest way is to compute countToTake before the loop, falling back to the snapshot's Count. That keeps the one-removal-per-step invariant that the comment depends on, because the snapshot indexing still lines up with the front of the live list. I'll extend that comment to document the zero case.

The client-side search code has the same loop over _sendInterimContacts and _countToWaitUntilInterimResultIsSend. It needs the same fallback so both ends treat zero alike. A test should pin down four cases. A count of zero returns every queued contact and leaves the queue empty. A negative count behaves the same. A positive count still takes only that many from the front. An empty queue returns nothing.